Each time the HID device scan runs, it adds every matching device to ListOfDevices again, on top of whatever an earlier scan found. The list grows with duplicates and keeps devices that are no longer plugged in. After a rescan, the list should hold exactly the devices attached at that moment.

The scan parses the vendor ID "2150" as hex and asks DeviceList.Local.GetHidDevices for devices with that vendor. For each one it formats ProductID as four uppercase hex digits and checks it against SerialComms.PID, and on a match it appends the device to Instance.ListOfDevices. Nothing ever empties that list, and the existing comment says so. A second call therefore duplicates every device and keeps stale entries for devices that were unplugged. The simplest fix is to clear Instance.ListOfDevices just before the loop, so the list always reflects the current enumeration.

Clearing makes sense because ListOfDevices is meant to mirror the hardware. Deduplicating on add would still leave unplugged devices in the list. One thing to check is whether callers keep indexes into ListOfDevices or hold references to the old entries across a rescan, since clearing could change what those point at. The outdated comment about the list never being cleared needs replacing. A test should scan twice and check that the count stays the same, and that the list empties when nothing matches.